The test-status enum has two sets of names. The canonical statuses are Off, On, Finish, Auto and FinishAuto. The models, comms helper and pages use other names, such as Stop, Complete, Start and EnmPulseCalculationComplete, and these carry their own separate values. A status set under one name never matches a check written with another, so pages do not move on when a test finishes. Each name should mean the status it describes.

Right now the extra names (Complete, EnmPulseCalculationComplete, EnmWaitingForCommand, Fail, Finished, FinishedAuto, NotStarted, ON, Pass, Start, Stop) get numbers 5 through 15. Those are distinct from every canonical status. When the comms helper reports Stop, a page waiting for Finish never sees it. The same split exists in the K-factor state enum, so I'll align that one too.

I could rewrite every caller to use the canonical names. That touches the models, the comms helper and every page. Instead I'll define each extra name as an alias of a canonical member. For the manual test, NotStarted maps to Off, Start/ON/Pass to On, and Stop/Complete/Finished to Finish. For the automatic test, EnmWaitingForCommand maps to Auto, and Fail/FinishedAuto/EnmPulseCalculationComplete to FinishAuto. Folding Pass and Fail into On and FinishAuto loses any pass/fail distinction, so callers that branch on it still need a look.

Aliasing has side effects to check. A switch with cases for two names that now share a value will no longer compile. ToString may return either name. Any stored or transmitted value of 5 to 15 changes meaning. Tests should assert the alias equalities and that finishing a manual or automatic test advances the page.